The battle UI and many other scripts import namespaces the build cannot resolve, so the project does not compile cleanly. The off-screen warship arrow comment also says only "carrier-type" ships are excluded, which is misleading. Make these files build and describe the arrow rule accurately.

This partial of BattleUI imports Luna, Game.Login, Game.HomeShip and UnityEngine.UI.Extensions, and nothing in this file seems to rely on them. They probably point at namespaces that are no longer part of the project. I could add stub namespaces to keep them resolving, but that hides dead dependencies. Dropping the imports is the honest fix. The same cleanup runs across the other BattleUI partials and related scripts. Some of those also need aliases, such as UI = Game.UI or Animation = UnityEngine.Animation, to settle ambiguous names, plus updated enum members. Those are separate edits.

In SetWarShipTipPositionOrVisible, the comment above the ShipController check says carriers get no arrow. The check that follows actually excludes the classes named there, ShipType 8 to 11, while 1 to 7 get an arrow. I am changing only the comment here, not the logic. So the test is that the project compiles and that arrow visibility per ship type does not change.